The same unit-picking logic for combo index 3 and up is written in several places, and each one names its position variable differently (in_c, number_id, xedo, zz, x). That makes the code hard to read and compare. Give it one clear, consistent name everywhere, with no change in behaviour.

In this file, when index_cbo is 3 or higher, the code counts the item's rows in tbl_units. It takes index_cbo - 2 as a 1-based position, caps that at the count, and reads the f_unit_id at that position minus one. The position variable is called in_c here, and the comment above it uses the same name. The sibling copies call it number_id, xedo, zz and x. None of those names says what the value is, so I am renaming all of them to unit_index and updating the comments that mention the old names. I am not pulling the logic into a shared helper. This is meant as a rename only, and a helper would touch call sites and signatures in every file.

One difference stays. This copy's select has no ORDER BY, so row order is whatever the database returns, as its comment says. The other copies order by f_unit_id ASC. I leave that alone here. Adding the ordering could change which unit gets picked, and a rename should not do that.

A test should pin down that index 5 on an item with 2 units still resolves to the second row, and that indexes within range map to the same rows as before.